When a MediumBubble splits, its second child is given the first child's movement direction, so the two fly off on identical paths. The second child should move along its own computed direction. That way the pair spreads out instead of travelling as one.

In MediumBubble's split, the second child, newBubble2, is spawned 0.01 off on x and y from currentPos. A direction fd2 is computed for it toward BubbleManager.instance.Position, using the same offset. But SetMoveDirection is then called with fd1, so fd2 is computed and never used. Both children get the first child's direction.

The fix is to pass fd2. GiantBubble and BigBubble probably split with the same copied pattern and the same slip, so they need the same correction. I'd rather fix each site now than fold the split into a shared helper on BubbleBase, because that would widen the change beyond the bug.

Because the offset is tiny, fd1 and fd2 differ only slightly. A test should assert that the second child's move direction equals the normalized vector from currentPos toward the manager's position with 0.01 added on x and y, not exact inequality with the first child's direction.